Exchange actions that take a user name, such as setting user policies, resolve the user's numeric id from the panel-users listing. That listing names the id field "UserId", not "Id", so the lookup fails. Lookups should use the field the API actually returns.

The private UserId helper in the service client calls panel-users with a UserName filter. It takes the first entry in "Users" whose UserName matches and casts its "Id" to int. The panel returns the identifier as "UserId", so "Id" is missing. The cast then probably throws before the user-policies POST is ever sent. The fix is to read "UserId" in that helper. I am not adding a fallback to "Id", because that would hide any future mismatch. The First call still throws when no name matches, which is a separate concern I am not touching.

The fake API in ExchangeWebTests must return the same shape as the real one, so its panel-users response needs "UserId" for ann (5) and bob (6). Otherwise the tests would pass against a wrong contract. The tests should pin down that ann maps to id 5 and gets the 204 from /exchange/5/user-policies. They should also check that bob maps to id 6 and surfaces the 404 "has no mailbox" message.